In the Ooblet challenge popup, the favourite-items list ticks items off wrongly. An item shows as held only when the player owns more copies than its position in the list. A single item late in the list, or a mix of different items, stays unticked even when the player has enough. Each unit of each item should be checked off correctly, in order.

RenderFavItem_S decides the greyout and check state by calling HasItem(items[index], index + 1). That only works if the whole list is repeats of one item. The count needed is really how many times that same item appears up to this position. As it stands, with a list like A, B, B, a player holding one A and two B's sees the first B wanting two copies and the second B wanting three. An item placed late in a mixed list asks for far more copies than the challenge needs.

I'll count the entries from 0 through index that equal items[index] and pass that count to HasItem. Comparing by reference with == is probably fine if identical items share a CollectableItem instance, but that is worth checking. The scan is quadratic, which is fine for a popup list this size. A test should cover a mixed list, such as A, B, B with one A and one B held. It should confirm that A and the first B are checked and the second B is not.